Showing a cached view template a second time while the first instance is still visible gives back the same object. For example, going Home while Home is the current screen reuses the view that is leaving. Calling ShowLoadingBar twice stacks a second bar into the popup layer. A popup-sorter child cannot be restored again after one restore. Each show should get its own live view. A repeat loading-bar call should reload the existing bar, and repeated restores should work.

AddViewToLayer takes an instance from cacheViews through GetViewFromCached and never removes its entry. So while that instance is on screen, a second request for the same type and template returns the very same object. Navigating Home to Home hands back the view that is on its way into the cache. I will remove the entry from cacheViews when a cached view is taken out for showing. A second show then builds a fresh view from the template. ShowLoadingBar calls AddViewToLayer every time, even when a bar is already up, so repeated calls pile up extra bars in the popup layer. I will guard that call with _loadingBarShown, so the existing bar is simply reconfigured with the new cancelTime and then re-registered with the sorter.

In the sorter, an item that is restored keeps a null oldParent, so a later restore has no parent to go back to. It should record the target's current parent when oldParent is empty. The tests should pin down several things. A Home to Home navigation must give a different, active screen. Showing the bar twice and then closing it must leave the popup layer with zero children, and the next show must reuse the same bar. Restoring, registering again and restoring once more must return the child to its parent.